When I pick a different figure in the figures window, switch to another window and then come back, the window jumps back to the first figure. Returning to the window should keep the figure I chose, both the list selection and the figure shown in the embedded browser.

Right now FigureForm_Activated calls SelectFirstFigure on every activation whenever figures are not sent to the external viewer. Selecting the first item raises SelectedIndexChanged, which loads that figure into the browser. That resets the user's choice each time focus returns. The fix I want is to select the first figure only when FigureListView has nothing selected yet. That keeps first-open behaviour, since FillFigureListView always adds at least one item. I prefer this to tracking a remembered index, because the list's own selection already holds that state. LegendsForm_Activated has the same flaw, because it rebuilds its list on every activation. It should return early when a legend is selected and leave rebuilding to the radio buttons. The comment in PopulateListViewWithArrayList then needs rewording.

The existing test covers first activation. I'll extend it for the embedded-browser case. It should deselect item 0, select item 1, activate ChooseQuizForm, then reactivate the figures form. It should assert that the browser address is figure3.png under PathToFigsFolder and that exactly one index is selected. That checks both that the choice survives and that nothing extra gets selected.